The job 2 economy test checks the chicken loop by calling the unit's "Feed" and "Gather" actions directly and waiting 61 seconds for production to finish. So it never touches what a player actually does: tapping the hungry chicken and passing the feeding hand over it, opening the eating chicken's window to speed it up for a gem, and collecting with the hand. The test should walk that real path, confirm the gem is charged and the window closes, and fail if any errors are logged.

Today the test starts the island with a chicken whose capacity is 3. It calls chicken.Action("Feed"), checks the Product state and that one wheat (item 20) is gone, then waits 61 seconds for NeedCollect and calls chicken.Action("Gather"). Those calls go straight to the unit. Nothing covers the tap handling, the Hand's trigger, or the speed-up window. A break in the input path would pass unnoticed.

I'll rename the test to FeedAnAnimalSpeedItUpAndCollectItsProduce and drive it through input. Feeding is chicken.Clicked() followed by sending OnTriggerEnter with the chicken's collider to Hand.instance. For the speed-up, the save has to include one gem, which I set through stock "3". The test runs on that assumption and the later check that Count(Stock.GEMS) drops to 0. I set RaycastThrow.Instance.pickedUnit, call OpenWindow, get the SpeedWindowAnimal through SystemSupport.Opened, and assert the price text is "1". Then I click it and wait one second. Waiting only one second instead of 61 proves the speed-up did the work rather than the clock. Collecting is a click, then the hand's MouseDown, trigger and MouseUp. I keep it to one trigger enter because a second pass could count twice.

I call SystemSupport.CloseWindows() at the start so leftover popups don't catch taps. I capture EconomySupport.Errors() before the chicken is fed and assert it is empty at the end, so logged exceptions fail the test. The test should also pin down that the window is inactive after the purchase. The existing checks stay: two eggs and capacity dropping to 2.